When a player levels up on the game-over screen and then buys a continue, the level-up popup stays on screen over the resumed board. Continuing should leave only the board. Any popup the game-over screen opened should close with it, so play can go on unobstructed.

Today GameOver starts a LevelUp coroutine. After delayLv it calls gamePlay.actuator.instantiatePopupLevelUp, which creates the popup and returns nothing. So GameOver has no handle on it. OnDestroy already calls StopAllCoroutines, so a popup that has not appeared yet never shows once the screen goes. But a popup that has already been created outlives the screen. After a continue it is left sitting on the board.

I'll have instantiatePopupLevelUp return the popUpMessageBox it builds, and keep that in a field in GameOver. In OnDestroy, after stopping the coroutines, I destroy the popup if the field is non-null. The null check covers two cases: destruction before delayLv elapsed, and a popup the player already closed, since Unity's overloaded null comparison treats a destroyed object as null. I prefer this to having the continue path search for the popup by name, because ownership stays with the screen that opened it. Other callers of instantiatePopupLevelUp can simply ignore the return value. The boosters test should check that the level-up popup exists before btnBuyItem is tapped, and that no "Popup_" object remains afterwards.